The method that builds the map's right-click context menus names most of its menu items with bare numbers (item1 through item10, item7_1, item10_1) or vague names like smallItem. The same number means different things in different branches, and one variable, item_localImage, actually holds the camera-photo entry. That makes it hard to see which entry is being enabled, disabled or placed in the menu, and easy to switch the wrong one off. I want the variables to say what each entry is. The menus users see, their order, handlers and enabled states must not change.

The context-menu builder has three main branches: the root node, one other node case, and the general node case. Each creates MenuItem objects through WPFUtil.CreateMenuItem, sets InputGestureText or IsEnabled on some of them, and adds them to the menu in an order that depends on flags such as isFlowChart, isAliYunDB and the node type. The logic is fine. The trouble is the names. In the root branch, item9 is "全选" and item3 is "导出". In the general branch, item9 is "导出" and item3 is "手机拍照创建图片节点". item1 is "展开所有子节点" in two branches but "本地创建图片节点" in the third. item_localImage holds the camera entry "摄像头拍照创建图片节点", not the local-file one.

That last name is the real hazard. In the label-node block a reader sees item_localImage.IsEnabled = false a few lines above item1.IsEnabled = false. To know whether both image entries are really disabled, they have to look up each declaration. In the menu-building section, item_localImage, item3 and item1 are added one after another, and it takes a lookup to see that the order is camera, phone, local.

I'll give every numbered or vague local a name taken from its menu text: itemExpandAll, itemCollapseAll, itemSelectAll, itemSelectAllChildren, itemExport, itemPrint, itemScreenshot, itemScreenshotToClipboard, itemCopy, itemNewTableNode, itemLocalImage, itemCameraImage, itemPhoneImage, and itemImageInfo for both smallItem cases. I'll use the same name for the same entry in every branch, so itemExpandAll means expand-all wherever it appears. I won't merge the branches or pull the shared entries into a helper, even though expand and collapse are created three times. That would be a structural change with its own risks, and this pass should stay a pure rename that is easy to review. Names that already describe themselves, like item_createLableNode, item_screenshotToLocal and item_nodesPosAlign, stay as they are. Making the naming style uniform can wait for another pass.

Scoping needs a check. C# rejects a local whose name clashes with one in an enclosing scope, but sibling blocks may reuse a name. Each branch is its own block, and the two itemImageInfo declarations sit in separate branches. I still need to confirm nothing in an enclosing scope already uses these names, and that no new name collides with another local inside the general branch. The compiler will catch that anyway.

The main risk is swapping two entries while renaming, above all among the three image items and where item9 means different things by branch. I'll rename one declaration at a time and let the IDE update its references, instead of search-and-replace on strings like "item1", which would also hit item10 and item10_1. No other file should need changes, because these are all locals. It's still worth a quick search to make sure nothing refers to these entries by variable name.

A test should pin down that behavior is unchanged. For a root node, a normal node, an image node and a label node, each with isFlowChart on and off, the menu should have the same headers in the same order, with the same handlers. The label-node case matters most: expand, collapse, export, all three image entries, new table, label creation and paste must all end up disabled. For a node where export is turned off, only export and the formula and table inserts should lose IsEnabled.